This service still builds its attachment-insert action executor from the old web-layer `ExecuteAction` type, and it imports `DataLayer.Meta` as if it were a namespace. The executor now lives in DataLayer and `Meta` is a type, so this file needs updating to compile again. Attaching by URL must keep working.

Right now the file has `using DataLayer.Meta;` as a plain namespace import. When it inserts an attachment from a URL, it passes `new SaaS.WebUI.Action.ExecuteAction()` to `AttachmentsController.InsertAttachment`. Other callers across the solution are switching to `global::DataLayer.ExecuteAction`, and they now reach `Meta` the same way as `ExpressionStatus` and `ExpressionFunction`, through `using static`. So `Meta` is a class, and a namespace-style using on it no longer compiles. I change it to `using static DataLayer.Meta` so the unqualified member references in this file keep resolving without touching each call site.

For the executor, I use the fully qualified `global::DataLayer.ExecuteAction`. I could add an import and write `ExecuteAction` bare, but the old web type may still exist. The `global::` prefix also rules out any lookup surprise from names in the enclosing `SaaS.WebUI` namespaces, and it matches what the sibling files do. A test should confirm that inserting an attachment from a URL still returns its id through the new executor, with the same name, URL and session context.